Several data-access methods in the SubTiposCuentas manager, along with similar managers in the accounting code, create records and lists that are never used. In the row-loading loop, each record is constructed and then immediately replaced by what Record_Col returns. This dead code makes the methods harder to read, and a reader can mistake it for meaningful state. The unused locals should go, with behaviour unchanged.

Today three query methods each begin by creating a local that nothing reads. Two create a `TRegSubTiposCuentas reg`, and one creates a `List<TRegSubTiposCuentas> List`. The record that is actually read reaches `Cols` through the record-loading path, and the existing comment already says `reg` is never used. In the loop over `_Data.Tables[0].Rows`, `Reg` is created with `new()` and then immediately reassigned from `Record_Col(Item)`, so that first object is discarded every time. I delete the three unused locals, along with the comment that only explains `reg`, and declare `Reg` directly from `Record_Col(Item)`.

I keep `Record_Col` and the existing note that it also overwrites `Cols`, so after a listing `Cols` still holds the last row read. That side effect is outside this cleanup and stays as it is. The same pattern shows up in the other managers (TipoAsientos, TipoCambio, Catalogo, SAPDimensiones and others), and I apply the matching cleanup there so they stay consistent. A test should confirm that a listing returns the same `ColsList` contents and order as before, and that `Cols` still ends up as the last row.